The Naughty or Nice minigame script is hard to read in a few places. Locals have throwaway names like `tmpgo`, `tmpLen` and `m1`. The pipe cooldown update builds a debug string every frame that nothing ever uses. The popup draw goes through a pointless empty-string temporary, and there is a cast that adds nothing. Please clean these spots up with no change in gameplay. The difficulty-menu setup variable should also get one clear name in this game and in the other minigames that build the same menu, so the shared pattern reads the same everywhere.

The funnel setup loop in NaughtyOrNiceScene creates one dropper per funnel. It picks prefabs round-robin from `funnelList` using `i % tmpLen`. It places each one on x around zero, names it "ToyDropper" plus `i + 1`, rotates it and adds it to `_toyDropperList`. The logic is fine, but `tmpgo` and `tmpLen` tell a reader nothing. I'm renaming them to `funnel` and `funnelPrefabCount`, because the count really is the number of prefabs to cycle through, not the number of funnels. That matters next to `numberFunnels`, which is the other count in play. The position formula, the name string and the rotation stay exactly as they are. The comments above them describe the current behaviour and remain accurate.

The difficulty menu setup builds a `MinigameDifficulty` called `m1`, fills in the game name, callback object name and three `DifficultyItem` entries, then sends it to the instantiated store menu through `SendMessage("Setup", ...)`. HE_GameLogic and RFS_GameLogic follow the same pattern, but there the variable is called `pd`. I'm calling it `difficultySetup` in all three so the shared shape is easy to spot. `SendMessage` passes the object by value, not by variable name, so the rename cannot affect what the menu receives. The localisation keys and array indices stay untouched.

There are two dead temporaries. In the GUI path, `sec` is set to `string.Empty` and then passed straight to `GameUtil.DrawControl(Controls.Popup_Text, sec)`. Passing `string.Empty` directly is the same call. In `updatePipeCoolDown`, `st` collects the timer of each funnel in use plus a separator on each frame and is never read, logged or returned. It looks like a leftover from debugging. It costs a string allocation per funnel per frame, which is worth dropping in per-frame code. The timer updates themselves stay as they are. Each funnel in use is clamped at zero with `Mathf.Max`, and so is the global cooldown.

In the scoring path, `maxnegativeScore` is computed as `(int) Mathf.Max(negativeScore, highAccScore)`. If both arguments are ints, the int overload of `Mathf.Max` already returns an int and the cast is noise. Before removing it I need to confirm the declared types of `negativeScore` and `highAccScore`. If either is a float, the float overload would be chosen and removing the cast would stop the code compiling, so I should not remove it in that case. The grading thresholds that read `maxnegativeScore` stay the same.

I'm deliberately not going further. I'm not pulling the three nearly identical difficulty-menu builders into a shared helper on `MiniGameBase`, even though the duplication invites it. That would mean deciding where localisation prefixes live and touching every minigame's flow, which is a bigger change than a readability pass. Keeping each method's shape and changing only names keeps the review easy and the risk near zero.

Nothing here should change behaviour, so a check should pin that down. After setup, the dropper count, names ("ToyDropper1" upward with no gaps, which DestroyToyDroppers relies on), positions and rotation should match what they were for each difficulty. The difficulty menu should still show the same three localised names and descriptions in all three games. Cooldown timers should still reach zero and stay there. The round-end score grading should give the same results for the same miss and bad-catch counts. A compile of the project will also catch any leftover reference to the old names.